A scatter series shows its Y value from the wrong source. While data logging is recording, the readout should show the live value, and at other times it should show the logged value. Scatter series created without an explicit marker type also draw no points, so they look empty. Both should work sensibly by default.

Today the value string in ValvarioRenderableScatterSeries returns _noData when RuntimeY is null. Otherwise it picks RuntimeY.DisplayValueString only when Factory.DataLogger.Status equals DataLoggingStatus.PlotSlice, and falls back to GetLoggedValueString for every other status. That includes active recording, where the logged lookup probably lags or shows nothing useful. The live value belongs with the Recording status, so I key the choice on that. Other parts of the project are renaming enum members at the same time (the LogLevel values, collapsing undo types to UndoRedoType.None). I still need to check whether PlotSlice survives that work or whether any other status should also count as live.

The factory method's default pointType is PointMarkerTypes.None. Any caller that omits the argument gets a series with no visible markers. I change the default to Circle and leave size 6 and strokeThickness 2 as they are, instead of editing every caller. Callers that truly want no markers must pass None explicitly, and I should check them. Tests should pin down three cases: Recording returns DisplayValueString, a non-recording status returns the logged string, and a null RuntimeY returns _noData. They should also check that the default marker is Circle.